The progress tests don't yet cover two everyday paths. The first is that one finished round counts toward the games-played achievement and its reached step pays out only once. The second is that a round counts toward a daily task whose tier can be claimed only once, and that the next day's launch deals fresh tasks. A regression in round counting, a double payout on repeated clicks, or tasks that never reset would go unnoticed. We want tests that play a real round through the menus and check the counters, the rewards and the display, including across a close and relaunch.

The progress tests already start the menu, play rounds and check persisted state, and the login-streak test restarts the host between days. What's missing is coverage of the achievement ladder for games played and of the daily task panel. Both are driven by a round ending and claimed by buttons, so they are easy to break by counting twice or paying twice.

For the achievement, I bring the game count to one short of the first step's target. I read that target from `MyInfoData.getAchievementGameCountConfigure(0)` and subtract the current `MyGameCount`, because the count may not start at zero. Then I play a limit-mode round, lose it and go back to the main menu. After I open the achievement panel and switch on its toggle, the third row should read 5/5. I click its receive button twice on purpose. Coins should rise by exactly 100 and gems by exactly 5. The saved `MyGameCountButtonStatus` should hold `Recieved` for the first step, and the row should move on to 5/20. The 5, 100, 5 and 20 are what I expect the configuration to give. If the configuration changes, these literals are what will fail.

The daily task needs a known starting state. The tasks are dealt at random, so I write them myself: the plays task (config 3) in the first slot and the others after it. I also write the matching id list, and a play count of one below the plays task's `level1`. I stop the host before writing. Stop sends OnApplicationQuit, which probably saves the task manager's own state, and saving after it keeps mine. Stop must also destroy the live objects, firing their OnDisable and OnDestroy, so that Start loads from storage rather than reusing a live scene. That is why Stop gains a reset of the player loop. I still need to check that the task manager singleton really reloads on a fresh start.

Next I play and lose a round. I skip the chest with the continue button, and the task tip panel should show its first-tier message (text 257). After returning to the menu, `playTimes` should equal `level1`. The first item's progress should read plays over `level3`. One click on its reward button pays the coin amount from `reward1`. A second click must report no raycast target, which shows the claimed button stops taking clicks. The `unGetStateLis` list should be empty.

For the new day, I stop the host, save `lastPlayTime` as one day earlier and start again. I could fake the clock instead, but moving the saved timestamp is simpler and matches what a real relaunch reads. After opening the panel, `playTimes` should be 0 and all five items should show progress starting at 0/.

These tests pin down several things: a round increments each counter once, repeated clicks never pay twice, the claimed state persists, the display advances to the next tier or step, and a date change resets the tasks. The neighbouring battle and tutorial tests get similar real-path coverage elsewhere. None of it changes how progress is counted.